The folders list in the config area cannot be built with a backing list of folders and an undo/redo manager the way sibling list view models are. It needs to accept both, using the Zenmenia undo/redo manager, so folder add/edit operations take part in undo/redo.

FoldersListViewModel derives from ListViewModel<FolderModel, FolderViewModel> and today declares no constructor of its own, only the OnAddNewItemExecute override. Sibling view models such as GameTypesListViewModel pass a List of models and an undo/redo manager through to the base, and those siblings are moving from the Sujan UndoRedoManager to the Zenmenia one. I'll add a constructor taking List<FolderModel> and a Zenmenia UndoRedoManager and forwarding both to base. That needs the System.Collections.Generic and ZenreVex.Common.UndoRedo.Zenmenia usings. I'll mark it NoInlining to match the existing override.

Unlike GameTypesListViewModel, I'm not giving the manager a default of null. Every caller then has to pass one explicitly, so I still need to check the places that construct this class, probably the folders config screen. Whether the base class accepts a null manager also still needs a look. A test should confirm that a constructed instance exposes the given folders and that adding a new item is recorded by the supplied manager.